MaxWidth and MaxWidthP use opaque locals named s, s1 and s2. That makes it hard to follow which value is the running maximum, which is the per-level difference, and which is the pressure being returned. The doc comment even refers to "s" by name. I'd like both methods and that comment to read clearly, with exactly the same results as today.

MaxWidth loops over levels 1 through SumCen. At each level it computes ZTLines[i].T minus CJLines[i].T into s1 and keeps the largest value in s, which starts at 0. So only positive differences count, and it returns 0 when none exist. MaxWidthP runs the same loop and also records CJLines[i].P in s2 whenever a new maximum is set. It returns s2, which stays 0 if no level has ZTLines warmer. The logic is fine. The only problem is readability, and the summary comment explains the zero floor in terms of "s", a name that means nothing.

I'll do a pure rename. s becomes maxWidth, s1 becomes width, and s2 becomes maxWidthP, and the comment gets updated to name maxWidth. I won't pull the shared loop into a helper or change the starting value. That would be a behavioural or structural change beyond what's asked, and it risks changing the zero result or the strict "greater than" tie handling, where the first level reaching the maximum keeps its P. A test should pin these down: the result is 0 when every difference is non-positive, the earlier level wins on ties in MaxWidthP, and the 1..SumCen range stays the same.